Throughout the Windows UI code, every read of the controller's initial parameters or presentation dataset repeats a downcast to the concrete master class before a property is used. The casts clutter simple lines, such as setting the paging menu item captions, and they tie the forms to concrete types. Callers should be able to read these values straight from `Jcon.IniParameter` and `Jcon.PreDataSet`, with no change in behaviour.

Right now the menu setup sets `mi_moveBof`, `mi_movePrevious`, `mi_moveNext` and `mi_moveEof` captions by casting `Jcon.IniParameter` to `Jupiter.InitialParameterMaster` and reading `BOF_TEXT`, `PREVIOUS_TEXT`, `NEXT_TEXT` and `EOF_TEXT`. The same pattern is used across the search form, the paging handlers, CSV import and `keepMinimamFormSize`, with `PresentDataSetMaster` casts for `CurrentDataSet`, `FileSize`, `IsPresentReadOnly` and similar. I'm dropping these casts so the properties are accessed directly. That only compiles if the declared types of `IniParameter` and `PreDataSet` on the controller expose these members, so that side needs a look and probably a change of declared type. Keeping a helper that wraps the cast would just hide the clutter, and it would leave the coupling in place.

The main risk is missing a caller. Any spot still casting compiles fine but defeats the point, so I'll search for remaining `InitialParameterMaster` and `PresentDataSetMaster` casts across the whole project. Where `( DataTable )` wrapped `Tables[...]`, that cast was already redundant and can go. A test should confirm the navigation menu captions still match the configured texts. It should also check that the minimum form width and height are still enforced.